The weather plugin has the addresses of its services fixed in the code: the AccuWeather feed, the ConFlippers feed, the Google proxy and the IP geolocation lookup. Two of them carry an access-code placeholder. When a service moves or needs a real code, the plugin has to be rebuilt. These addresses should be settable in config.xml, through the attributes accuweatherurl, conflippersurl, googleurl and geolocationurl. Files without them must keep working with today's addresses. The config file should also be found reliably beside the plugin assembly.

Today Config reads the update interval, the units and a ';'-separated location list from the root element of config.xml, and writes the same three back. Each weather source sets its own address in its constructor or at the call site. The Google source uses an inline literal. GeoLocator keeps a private static url. So the settings file cannot reach these addresses, and the AccuWeather and ConFlippers ones still hold YOUR_ACCESS_CODE. The config path is built from Assembly.GetName().CodeBase. That is probably a URI-style string and not a plain file path, so I'll build it from Assembly.Location instead. The static constructor in the AccuWeather class builds its paths the same way and needs the same fix.

I'll give Config four string fields that default to the current addresses and read each one from its root attribute only when the attribute exists. A file written before this keeps working, and the next Save writes all four out, so users can find them and edit them. The sources already receive a Config, so AccuWeatherSource and ConFlipperWeatherSource can set Url from it, and the Google source can prefix its request with it. GeoLocator is the odd one, because it is static and has no config. I'd rather pass the address into getLocation than have it build its own Config. The caller in the refresh loop already holds config. Everything still appends the location code or query directly to the address, so a user-supplied value has to end the way the default does.

A test should load a file with none of the new attributes and check that all four fields keep their defaults. It should load a file that sets each attribute and check that the value is used. It should also save and reload to confirm a round trip. A missing file should still be created with the defaults written in.